The property history call gives back an empty or partial list whenever anything goes wrong, whether the request fails or the reply is missing a field or has a value of the wrong type. A caller can't tell "no history" from "the call broke". Failures should surface as exceptions, and query values containing characters like & or spaces should reach the service intact.

Right now the whole fetch-and-parse block sits inside a catch of Exception with an empty body, and history is returned whatever happens. A thrown ServiceException, TimeOutException or InternetNotAvailableException from GetRequestAsync, and any parse error on the reply, all end up as a quiet empty or half-filled list. The endpoint string also splices productKey, token, interfaceName and propertyName in raw, so an ampersand, equals sign or space in any of them corrupts the query. The fix is to run those four through Uri.EscapeDataString, mapping null to an empty string. I'm leaving deviceId and the already formatted times as they are.

I don't want to just delete the try/catch. That would let raw KeyNotFound, cast or format exceptions leak out of the SDK. Instead I'll filter the catch so the transport and service exceptions pass through unchanged, and anything else becomes a ServiceOutputException wrapping the cause. Items already added to history are thrown away with the exception. Tests should pin four things: a malformed reply throws ServiceOutputException, a service error keeps its own type, a well-formed reply still yields the full list, and a name containing & is sent encoded. The comment above history also needs to say it now throws.